The gear ratio setting window accepts any integer typed into the motor KV box, even one above the maximum KV the window is configured with. Such an entry shows in the normal blue colour and can be confirmed. A KV above the limit should be treated as invalid, like unparsable text: shown in red and refused on OK.

Today the motor KV text-changed handler only checks that tbxMotorKV.Text converts to an integer. On success it stores the value in _motorKv and colours the text blue. On failure it sets _motorKv to -1 and colours it red, and BtnOk_Click refuses negative values. Nothing compares against _maxKV. Worse, _maxKV and _maxGearRatio are assigned near the end of the constructor, after InitializeComponent and the control setup. Any text-changed event raised during initialisation would therefore see them still at their defaults. So the first step is to move both assignments up beside _windowKey, before InitializeComponent.

The simplest fix reuses the existing invalid path. If the parsed value exceeds _maxKV, I throw inside the try, so the catch sets -1 and red, and OK is refused with no extra branching. I'll update the comment to say that -1 also covers values above the maximum. The comparison is strictly greater, so a value equal to the maximum stays valid. A test should check that text above maxKV turns red and blocks OK, that exactly maxKV is accepted, and that unparsable text still fails. Whether _maxGearRatio needs a similar check elsewhere is worth a look.